The tree layout code keeps its orthogonal edge-route helpers inside a class called `D9n`. That name says nothing about what the class does. Anyone reading the connector code in the various tree placers meets `D9n.i53A`, `D9n.d53i` and `D9n.g53U` and has to go look up what they are. The containing class should get a descriptive name that says it builds orthogonal, bounded edge routes. Every placer and factory that uses these nested types should refer to it by that name. Layout results must stay exactly the same. This is a readability change only.

In this placer the connector logic builds a shared connector point at `baseline.MaxValue`. When `JZm` is false it raises that point by half the parent's height. For each outgoing edge it creates a route with `P0W(edge, childShape)`, which is probably a wrapper over the factory's `CreateEdgeShape`. With `specRoots`, right-side children then get a bend stacked downward from `baseY` in steps of `SZL`, and left-side children get one at `(specWay - specLasy) * SZL` from `baseY`. The parent-routing method gets a node wrapper from `e02`. All of these values are typed as nested members of `D9n`: the point anchor `i53A`, the edge route `d53i` and the node wrapper `g53U`. The only problem is that `D9n` gives no hint that it is the orthogonal bounded route builder, so every call site is harder to read than it needs to be.

I will rename the outer class to `OrthogonalBoundedRoute` and leave the nested type names alone. Renaming those too would widen the change across more placers, and their meaning is still unclear to me, so I would rather not guess. The rename is purely nominal. The arithmetic, the `rightCount` increment, and the calls to `s9H` and the other route methods stay exactly as they are.

The rename touches every reference, not just this file. That includes the other tree placers that build bus points and routes, the factory methods `CreateEdgeShape` and `CreateNodeShapeWrapper`, and the `RouteToParent` helper. I still need to check for any remaining `D9n` uses, including reflection or string-based lookups. The compiler will catch ordinary references that are left behind. For tests, running the existing tree-layout tests should show identical bend coordinates. One case worth checking is `specRoots` with mixed left and right children and a nonzero `SZL`, to confirm the stacked offsets are unchanged.